The deployment check-type IDs are written as bare numbers (1, 2, 4, 5) in the update check, the admin defaults, and the tests. A reader can't tell what each number means, and the places can drift apart. Each use should name the check type it stands for, with stored values unchanged.

DoesFileRequireUpdate converts DeploymentCheckTypeID to a long and switches on the literals 1, 2, 4 and 5. These route to IsLocalVersionDifferent, IsLocalDateDifferent, IsLocalChecksumDifferent and IsLocalSizeDifferent, and any other value falls through to false. The admin code that picks defaults by extension (.dll/.exe, .pdb, .config) repeats the literals 1 and 4, so the meaning lives only in which method each case calls. I'll use the existing DeploymentHelper.DeploymentCheckType enum members instead: VersionNumber, DateTime, MD5Checksum and FileSize. The casts to long keep the switch and the typed-row assignments compiling against the long column.

This only works if the enum's values really are 1, 2, 4 and 5, so I need to confirm that before relying on it. Value 3 has no case and must keep returning false. The tests should use the same enum names so they pin down each mapping. The test that sets 3 can stay numeric, since it covers that unlisted value.